When a report has no header or footer content, the generator adds a tiny placeholder paragraph so the section still exists. Today that paragraph uses a font whose name is a localized resource string (the main-file header title) rather than a real typeface. It also carries the same generic preview text in both the header and the footer, so the two sections cannot be told apart. The placeholder should use a real font and say which section it belongs to, in the report's language. This should also remove the reporting code's reliance on the shared Common resource strings.

In both the header and footer branches, the empty-section case calls `hSection.AddParagraph()`. It then builds a `MigraDocCore.DocumentObjectModel.Font` named after `Common.Resources.Strings.MainFileHeaderTitle`, with size `(Unit)1`, and adds `Common.Resources.Strings.PreviewParagraph` as formatted text. Using a title string as a font family is a mistake: MigraDoc receives a family that does not exist and has to fall back to something. The text is also the same for header and footer, even though each branch already knows its section name. The footer branch, for instance, registers a `StringReplacer` named `FooterSectionName`.

I will name the typeface directly as "Arial", matching the default the rest of the font code uses. The text will come from `SectionNameToLocalized` applied to `HeaderSectionName` or `FooterSectionName`. I prefer passing the section name explicitly over relying on the `IsHeader` flag, which is currently set to true before the header block and false before the footer block. That flag is a piece of mutable state that only tracks which branch is running. With the name passed in, those assignments become pointless and I drop them. I still need to check whether anything else reads `IsHeader`; if nothing does, the member can go. I keep the size of 1 so the placeholder stays effectively invisible. Related work elsewhere also moves the reporting code off shared resource assemblies: font caching goes into `FontsCash` and literal font names replace constants.

A test should build a report with an empty header and an empty footer. It should assert that each section holds a single paragraph in Arial at size 1, and that its text equals the localized name of that specific section, not a shared string. It should also confirm that the footer's `StringReplacer` is still inserted as before.